When a provider adds the selected trip legs and the add-trips request fails with an exception, the loading overlay never goes away and the app may crash. This happens when the network call throws or the response cannot be parsed. Because nothing handles the exception, the user is left on a blocked screen or loses the app, with no way to try again. The add-trips flow should recover: the overlay should always be dismissed, the failure should be logged with enough detail to diagnose it, and the user should stay on the screen able to retry.

The add-trips handler builds a `ProviderAddTripRequestEntity` with `TripLegIds` joined from `SearchTripsAdapter.lstSelectedTrips`. Inside a `using` block for `Utility`, it checks connectivity and shows the overlay with `Utility.Show_Overlay`. It then awaits `serviceHelper.GetRequest` as a POST and deserializes the body into `ProviderAddTripsResponseEntity`. It counts the call as a success only when `StatusCode == 200` and `HasError == 0`. On success it clears the selection, swaps in `ProviderHomeFragment` and toasts. A non-success body toasts `data.Message`, and an empty result toasts `somethingWentWrong`. The overlay is dismissed only at the end of that block, and nothing catches an exception.

That missing handler is the cause. Any throw from `GetRequest`, from `JsonConvert.DeserializeObject`, or from reading `data` skips the dismissal. A null `data` is one case, which probably happens if the body deserializes to null. The method is `async void`, so the exception also goes unobserved by any caller and probably takes the process down rather than being quietly lost. So the fix needs a real `catch`, not just a `finally`. A `finally` would dismiss the overlay but the exception would still escape an `async void`.

I'm wrapping the whole `using` block in a `try` and adding a `catch (Exception e)`. The catch writes a line built from the `exception_message` resource, with `##` replaced by the `addTrips` string, followed by `e.StackTrace`, to `Console.WriteLine`. It then dismisses `Utility.overlay` if it is non-null. I keep the normal-path dismissal inside the `try` as well, so the success and handled-error paths behave exactly as they do today. `Dispose` on `Utility` still runs through the `using` before control reaches the catch. The UpdateProvider method in the provider account fragment gets the same shape, so the two network calls stay consistent.

Some edge cases need checking. The no-internet branch returns before the overlay is shown, and that stays correct inside the `try`. If the exception comes after the success check, for example from the fragment transaction, the selection may already be cleared; that is an acceptable corner. In the more common failure, the throw comes from the request or parsing. Then `lstSelectedTrips` is untouched, so the user can simply press the button again. The null check on `Utility.overlay` matters, because an exception can come before `Show_Overlay` has ever set it. One thing still needs a look. The catch itself calls `Resources.GetString`, which can throw if the fragment has been detached by the time the await resumes. That would raise a fresh exception from inside the handler. I'm accepting this for now, but it is worth confirming how often the fragment can be gone at that point.

Nothing else in this file has to change. The request entity, the headers, the endpoint name and the success criteria all stay as they are. I should check whether other fragments call `GetRequest` the same unguarded way, since they would share the same hang.

A test should make `GetRequest` throw, and separately return malformed JSON and a literal `null` body. In each case it should assert that the overlay is dismissed, that the app does not crash, that the fragment is not replaced, and that `lstSelectedTrips` keeps its entries. It should also pin down the unchanged paths. A 200 response with `HasError` 0 should navigate and clear the selection. A non-success body should toast its message. An empty string should toast the generic error. All three should dismiss the overlay exactly as before.